Private fields are named inconsistently across the game scripts. Some classes use an underscore prefix, such as the sound-effect manager's `_source` and `_clips`. Others, like the localization manager (`i18n`, `languages`, `language`, `catalog`) and the UI waiting blocker (`tasks`), use bare lowercase names. Those are easy to confuse with locals and parameters such as `lang` or `saved`. I'd like every private instance field to follow the underscore-prefixed convention so the code reads the same everywhere. Nothing players see, and no public method, should change, and the saved language preference must keep working.

The localization manager keeps four private instance fields. `i18n` holds the loaded .mo catalogs, `languages` starts with `SOURCE_LANGUAGE` and is appended per file, `language` holds the current code, and `catalog` is the active `ICatalog`. `Awake`, `getLanguage`, `getLanguagesWithSource`, `setLanguage` and the translation helpers `_` and `_p` all read or write them by their bare names. In a method like `setLanguage(string lang)`, the field `language` sits right next to the parameter `lang`. Nothing in the naming separates member state from locals. That is the inconsistency I'm fixing, in line with fields elsewhere that already use the `_` prefix.

I'm renaming the fields to `_i18n`, `_languages`, `_language` and `_catalog` and updating every use inside the class. I'm leaving several things alone. The constants `CATALOG_DIRECTORY`, `LANGUAGE_PREF_KEY` and `SOURCE_LANGUAGE` keep their names. So do the public event `OnLanguageChange` and the locals `saved`, `name` and `dir`. The public method names stay too, so callers don't need to change. The class already has methods literally named `_` and `_p`, which looks like it could collide. It doesn't, because `_catalog` and the method `_` are distinct identifiers. The `PlayerPrefs` key is the constant, so stored preferences keep resolving.

The rename matters for Unity serialization. Renaming a serialized field would drop its inspector-assigned value. None of these fields carry `[SerializeField]`, and they are readonly or plain private state, so nothing is lost here. The same holds for `_tasks` in `WaitingBlocker`. In `SEManager` the serialized fields already have their underscore names and only gain an explicit `private`, so their serialized data is untouched. Other scripts still need a look for the same pattern.

Behavior should be identical, so a test should pin the existing contract. An unknown saved language falls back to `SOURCE_LANGUAGE`. `setLanguage` updates `getLanguage`, persists the preference and raises `OnLanguageChange`. `_` and `_p` return catalog translations both with and without format arguments.